The Event class covers only a few event types and sub-types: Metadata, Silence and Hardware, plus DAB, Twitter, AudioStream and NowPlaying. Events of other kinds that are already stored in the [Events] table, or seeded into [EventType] and [EventSubType], can't be named in code. A now-playing event also has no way to carry its title and artist. We want to read the now-playing items of a log for a time range, for example to write a cue sheet. For that, Event has to cover every stored type and sub-type and hold the track's title and artist.

Today EventTypeEnum stops at Hardware = 4, and EventSubTypeEnum stops at NowPlaying = 5. Event has a description, source and UTC start and end times, but nothing for the track. The logging compiler is about to query [Events] for Metadata/NowPlaying rows and read [Title] and [Artist] into Event objects. For that it needs somewhere to put those two columns. It also needs the enums to cover the values other parts of the system store and seed.

I extend the existing enums rather than scattering raw integers. The stored values are fixed, and the lookup tables are seeded by name, so each value gets exactly one member name. I'll document that no aliases are allowed. The type values continue the power-of-two sequence: Network 8, EventSubType 16, and so on up to VoiceTrack 2048. The sub-types continue from 6 to 15. I add All = -1 as the "every sub-type" marker used by the playback filters. It must never be written to a row. The est-prefixed names and the separate SubTypeEnum for Automation sub-types (STFunction and the rest) have unclear naming, but they need to match the seeded names, so I keep them as they are. Title and Artist default to "" so readers that use SafeItem get empty strings instead of Nothing.

Anything that seeds [EventType] and [EventSubType] by enum name probably needs a check, since it will now pick up the new members. Tests should pin every numeric value. They should also check that no two members share a value, which would break name seeding, leaving aside All. Finally, a now-playing Event built from a row should keep its title and artist.